The installer writes state-information topics for the timing-and-scoring feed without any coherent group. The bus wrapper publishes state information in bulks that are meant to go out as coherent sets, so subscribers can see partial updates. State-info topics should be configured as one coherent group. Real-time topics should stay ungrouped, and every other setting should stay the same.

GetStateInfoTopicConfiguration currently builds a TopicConfiguration from the topic name, transport type, the contract's full assembly name and SuppressReplication, and it leaves CoherentGroupName unset. The doc comment on GetRealTimeTopicConfiguration says the two builders differ only in QoS profile. The bus wrapper publishes state information in bulks as coherent sets, so leaving CoherentGroupName unset probably means no coherent set ties those topics together on the wire. I'll set CoherentGroupName on the state-info builder to a single group name, "FSK-StateInfo", held in a private constant next to SPORT. That way every state-info topic shares the group without repeating the string.

A per-call parameter would be the other way, but nothing needs a choice there, so I'm not adding one. Real-time topics get no group. I'll update that doc comment so it says the builders now differ in QoS and coherent group. On the consuming side, ParticipantConfig passes CoherentGroupName through to the channel config and now maps a null TopicGroupName to empty. A test should check that state-info topics carry the group name and real-time ones leave it unset.